Two things in the LorriRio tests need tidying. First, the stored-procedure tests build their SQL with literal values written straight into the text: PANs, names, amounts and the module name passed to Sp_ValidateData. They should pass every such value as a parameter, the way the helpers already support. Second, the warning-file test clicks through a folder dialog with no folder chosen, so the error file ends up at the filesystem root and the test then deletes it from there. The saved error file should instead land in a known folder under the test output, and the test should check that it is there.

Right now the large-borrower procedure test passes only the PAN as @p0. Everything else sits inside the SQL string as quoted literals: the panmaster name, the four CRILC_LARGEBORR rows including the all-empty row, and 'CRILC' for Sp_ValidateData. Rows already takes @p0.. parameters, so I'll number each distinct value. Repeated values reuse a slot. The empty string is used for the second row's AggregateExposure and for all four columns of the blank row, so one placeholder covers all five uses. I have to count carefully, because a mistake silently changes what gets validated. The assertions should stay the same: the same 25A0 integer error, the same AB12 PAN error and the same warnings. The write-off test gets the same treatment, with '100' shared between rows and '' shared between columns.

The warning test is more awkward. Generate passes null as the dialog path, so the folder dialog keeps its preset path. From what the old comment says, that path resolves to the root, and the test then deletes "/" plus the ErrorFile attribute from LastLog. Writing to the root from a test is fragile and depends on permissions. I'll have Generate create a "Saved" directory in the test output and pass its full path. Dialogs then needs to notice when the DialogForm belongs to a FolderBrowserDialog (via its owner field) and set SelectedPath before it clicks OK. I'll do that only when FilePath is non-null, so callers that pass null still keep the preset path.

With that in place, the test can assert File.Exists on "Saved/" plus the logged ErrorFile name. That is a real check that the program wrote the file where it was told to, not just cleanup. Directory.CreateDirectory is harmless if the folder already exists, but stale files from earlier runs could stay. That is probably fine, since the name comes from the newest log entry, though I should check whether those names are unique per run.

While I'm here, the RBIXMLMasters Scalar helper should move from a single @p to params object[] with @p0.., to match. Its two callers need updating. The TBLLOG count query should reuse one argument array for both calls so the before and after counts are taken on the same terms.